Kevin's player code no longer builds against the current project. It still pulls in the old Rein namespaces and a handful of Priterix namespaces it never uses. It compares the effect asset's type against an effect-type enum that no longer matches what the asset reports. It asks the input controller for ability data using enum entries and an argument type that have since changed. The vanish toggle and the poison damage bonus should work as before, against today's ability set (Shadow Dance, Execute, Fan of Knives) and today's effect API, so the player assembly compiles cleanly.

Entering vanish, this code raises ability-changed notifications for Kevin_Evade and Kevin_EvadeAttack. Leaving it, the code stores pLastVanishTime from the player clock, resets the start time of Kevin_Roll, and raises notifications for Kevin_Primary and Kevin_Secondary. Separately, when building an effect through AdaptEffect, it scales a DamageEffect by PoisonAttackDamageStat if the receiver is poisoned (checked with PriterixUtility.CheckForEffect against EffectEnum.Poison) and the asset's GetEffectType() equals EffectTypeEnum.Damage. The file also imports Rein, Rein.Core, Rein.Utilities and several Rein sub-namespaces, plus Priterix.Gameplay.Enemy, Priterix.Item.Action, Priterix.Projectile, Priterix.Audio, Priterix.Item and Priterix.Weapon.Projectile. Other player files drop the same kind of imports, so those namespaces are probably gone or unused now. Each dead import is either a compile error or noise.

The effect check is the real mismatch. The poison test already uses EffectEnum, and GetEffectType() probably returns that same enum now. So I compare against EffectEnum.Damage and keep the rest of the condition and the scaling unchanged. For the abilities, GetAbilityDataPackage appears to take an integer index now, not the PlayerAbilityEnum itself. I cast each entry with (int) at the call site. I don't add an overload on the input controller, because other characters probably already use the integer form and one convention is easier to follow. Kevin's enum members have also changed. The vanish pair is now Kevin_ShadowDance and Kevin_Execute, and the non-vanish secondary slot is Kevin_FanOfKnives. Kevin_Roll and Kevin_Primary keep their names.

The cast is only correct if each enum value matches the slot index the input controller uses. I need to confirm that against how the controller fills its ability packages; a mismatch would reset or refresh the wrong ability without any error. The roll cooldown reset on leaving vanish must keep pointing at Kevin_Roll. For the imports, I keep Valrarel, ZenraRen, Priterix.Effect, Priterix.Level, Priterix.Utilities, UnityEngine, Priterix.Stat and Priterix.Weapon. DamageEffect, the stats and the time access still need these. I still need to check that nothing else in the file uses a type from the dropped namespaces.

A test should toggle vanish on and off. It should check that Shadow Dance and Execute are raised on entry. On exit, it should check that Roll's start time is reset and that Primary and Fan of Knives are raised. It should also check that a damage effect on a poisoned receiver is scaled by the poison stat, and that non-damage effects and unpoisoned receivers are left alone.